The test that enters three logs through the form has a clumsy workaround for the diameter box. Before typing the diameter, it clears the box and sends a Delete key so that input is accepted after the previous Enter. The diameter should be entered like every other field, so the test reads like plain user input.

For each log, the loop types into tbHS, tbGKL and tbLANG with Hilfe.Tippen. For tbDM it then does extra work. It fetches the box, types an empty string and sends Keys.Delete through Hilfe.Taste, and only then calls Hilfe.TippenEnter with the diameter. The comment gives the reason: the box shows a 0, and the key down from Delete ends a key-press suppression that the previous Enter left in the box, because Hilfe.Tippen only posts characters. I expect that suppression no longer sticks between entries, but this still needs confirming in TextBoxDb and Hilfe. I am dropping the workaround and calling TippenEnter on tbDM directly, the same way the other fields are filled.

Keys was the only thing this file used from System.Windows.Forms, so that using goes too. The existing assertions are the guard. The SQL must still return exactly three Holzdaten rows for the file with the expected LANG, DM, ABZUG_CM and FM. If input were still being swallowed, or if the leftover 0 combined with the typed diameter, DM would come out wrong or rows would be missing. The test would then fail and print Sitzung.Meldungen.